A jump that adds boost energy crashes when the player is in a level with no race running, so the boost meter never fills there. Boost should still build up outside a race, with no cap on grid cash. Also, once the grid cash limit is hit, the "stopped selling to grid" event should fire only once, not every time more energy comes in.

In AddBoostEnergy, the check that sets isGridCashMaxedOut guards RaceData.Instance and raceConfigPrefab against null. The clamp in the else-if branch does not, and neither does the final stop condition. Without a race, every call that gets past the clamp reaches that final condition and reads RaceData.Instance.raceConfigPrefab.maxGridCash, which throws. That stop condition has a second problem. Because of how the OR is grouped, soldToGridTotal >= maxGridCash alone is enough to fire onStopSellToGrid, even when isSellingToGrid is already false. So after the limit is reached, each further call raises the stop event again. I will read the limit once at the top of the method, falling back to int.MaxValue when there is no race config. That means no cap outside a race, and the three separate lookups of the limit go away. I will then regroup the stop condition so it requires isSellingToGrid, and fires on either amount <= 0 or reaching the limit.

A test should check two things. First, in the maxed-out scenario, onStopSellToGrid is heard exactly once. Second, a car with PlayerStats in a level without a race can jump and end up with boost energy in a sensible range, without throwing. I should check whether other code reads raceConfigPrefab unguarded in the same situation.